The camera launch modes are named "Combined" and "Separate", which does not say what each one does. "Combined" exposes all sources as channels behind one ONVIF camera, and "Separate" exposes one ONVIF camera per source. The modes should be renamed to say this plainly, so users and developers pick the right mode without guessing.

This code branches on `launchMode` in two places. It computes `onvifCameraCount`, which is 1 when any media source exists and 0 when none does in Combined mode, and one per source otherwise. It then builds either a single camera or one camera per media source. The behaviour is right, and only the enum member names are vague. I am renaming `Combined` to `MultipleChannels` and `Separate` to `MultipleCameras` to describe the resulting ONVIF topology. I am not adding aliases or keeping the old names beside the new ones, because two names for one mode would invite drift.

The rename has to reach every other reference. That includes the enum definition itself and probably settings UI, serialization and saved configuration. If the mode is stored by name, older saved values may need mapping, and I still need to check that. The comment above the count still says "Combined mode" and "Separate mode", so its wording should follow the new names. Tests should pin down the count for each mode with zero, one and three sources, and that the number of cameras created matches.